The software edition (IM, Ingress, CCC, Cloud and others) is read as a property sitting directly on IngressLib, apart from the other system settings such as SoftwareName. Callers should read it from SystemSettings, so every edition check draws on one place, while each screen keeps its present per-edition behaviour.

In this window, the edition is checked in two places through IngressLib.SoftwareType. When it equals TypeOfSoftware.IM, textBlock1 and textBlock2 get a white foreground. In the same IM case, cancelling the wizard shows an information box whose title comes from SystemSettings.SoftwareName. The file reaches these names through a static import of AppLib.IngressLib. I am moving the edition so it is read as IngressLib.SystemSettings.SoftwareType, next to SoftwareName. I am not adding a forwarding property on IngressLib, because two paths to the same value would let callers drift apart.

The static import becomes an ordinary using of AppLib.IngressLib. That probably means IngressLib now acts as a namespace holding SystemSettings. I still need to check that the unqualified SystemSettings.SoftwareName and TypeOfSoftware.IM resolve under the new import. Every other file that compares the edition against Ingress, CCC, Cloud, SecurityGuard, Time5000, TATSendiri, WelbeRix or VIDEO_MONITORING_SYSTEM needs the same edit. A test should confirm that the IM edition still gets white text and the cancel message, and that other editions do not.